Across the PDF library, calls that look up Pgd function information pass bare numeric format IDs: 50 for PDF, 20 for TIFF, 30 for JPEG. The same 50 is also compared against a file's format id. These magic numbers hide their meaning and invite mismatches. Each call should name the format it means, with behaviour unchanged.

In this file the direct-convert path calls RetrievePgdFuncInfo( 50, true ). Later, inside the per-page loop, it checks pgdFileInfo.id == 50 to decide between PgdFileEntry with PGDF_GET_PDFFILEINFO and the other branch. Nothing says that 50 means PDF. Other PdfLib classes repeat 50 in the same way, and also use 20 and 30 for TIFF and JPEG. If a reader misreads or mistypes one of these values, nothing catches it. I want the format IDs to sit as named constants on Rk2PdfNaPgdfile, next to the interop structs and eFuncId, under the names PIMG_PDF, PIMG_TIFF and PIMG_JPEG.

Plain int constants are enough here, because they drop into the existing int parameter and comparison unchanged. An enum would need casts at every call and would touch the RetrievePgdFuncInfo signature. The constant values must equal the literals they replace exactly, so 50, 20 and 30. Otherwise the native library receives a different format and the PDF-info branch changes. I need to replace every occurrence across the PdfLib files, including the ternary that picks TIFF or JPEG. A small test should assert the three constant values so they cannot drift.